On the kitchen ticket printout, long dish names get cut off. The printer code reserves extra row height for a name that wraps over several lines, but only the first couple of lines actually print, so the kitchen misses part of the order. Printing also slowly leaks GDI resources, because brushes and fonts are never released. Two console messages are unhelpful: one shows a literal "{0}" where the printer name should be, and the other prints only "Error" with no detail. Long names should print in full, resources should be freed, and the logs should say which printer failed and why.

In both places where a dish row is drawn, the row advance (`val`, and `val2` in the second block) is computed first. It is scaled up for long names; in the second block it is multiplied by `Math.Ceiling(stringLength2 / 12.0)`. The name is then drawn into a rectangle that is `width - 40` wide and a fixed 50 pixels high. The string formats use LineLimit, so GDI+ drops any line that does not fit entirely inside that rectangle. The code already makes room on the page for the extra lines but never lets them be drawn. That is the truncation the kitchen sees.

The least disruptive fix is to make the rectangle as tall as the row it sits in, while keeping 50 as the floor: `Math.Max(50, (int)val)`. I could drop LineLimit or measure the string again with `MeasureString`. But the advance is already the number the layout trusts for moving `num4` and `num6` down the page, so tying the box to it keeps the drawing and the layout in step. Rows whose advance is under 50 behave exactly as before, with the same 50-pixel box, so short names are untouched. A long name now gets a box that ends where the next content starts, because the notes line and the next dish are placed at `num4 + val`. It therefore can't spill into them. I update the comment above the rectangle to describe this.

On resources: every `DrawString` for the name and for the `<note>` line does `new SolidBrush(Color.Black)` and never disposes it. On a busy service that is one or two undisposed GDI objects per line of every ticket. `System.Drawing.Brushes.Black` is a shared stock brush that already appears in the quantity-column calls, so I switch to it. It must not be disposed. The method also creates `graphics`, `font`, `font2`, `pen`, `stringFormat` and `fo` and never releases them, so I dispose them once all the drawing in that block has finished. I still need to check that none of them is used after that point, and that `graphics` really is owned by this method and is not the `e.Graphics` supplied by the print event.

The two logging fixes are small but real. `$"初始化{{0}}的..."` is an interpolated string with escaped braces, so it prints a literal `{0}`. It should interpolate `printname` directly. `Console.WriteLine("Error", msg)` treats "Error" as the format string, so the argument is silently ignored and the message about the abnormal printer state never appears. Giving it a `{0}` placeholder makes the real text show up. Neither change alters control flow: the retry of `OpenNetPort` and the re-queuing with `"ip" + printname` go on as before.

Both the dish-row fix and the brush change are made in both rendering blocks, since they are copies of each other with different variable names. Nothing outside this file needs to change, because all of these are local objects.

For testing, I would print, or render to a bitmap, a ticket with a dish name long enough to wrap over three or more lines, and check that every line appears. I would also check that the notes line and the next dish start below the name without overlapping it. A short name should render identically to today. Printing many tickets in a row should leave the process's GDI object count flat. Finally, with an unreachable printer, the console should show the actual printer name in the init message, and the full status text after "Error:".